The binding library does not build: the parameterless constructors of many NetSDK wrapper types, such as EM_MEDIA_GLOBAL_SNAP_FORMAT_AS, NET_DDNS_INFO and DEV_EVENT_ALARM_VIDEOBLIND, are rejected by the compiler. They should compile and keep creating their Java objects exactly as they do now.

Each of these constructors chains to the base with IntPtr.Zero and JniHandleOwnership.DoNotTransfer. It returns early if Handle is already non-zero, since a subclass or runtime activation has then already bound a Java peer. Otherwise it creates the Java object through the "()V" constructor id. The rest of the body probably passes a pointer argument, most likely a null argument-value pointer, to the JNI create and invoke calls. That needs an unsafe context, so the compiler rejects the member. The same pattern recurs across many generated-style wrapper files, so every affected constructor needs the same fix.

I will mark each constructor itself unsafe. Wrapping the body in an unsafe block or marking whole classes unsafe would also work. The member-level modifier is narrower than the class and keeps the body unchanged. The project still needs AllowUnsafeBlocks enabled, which I should check. A test should confirm that the library builds, that `new` on each type yields a non-zero Handle, and that the early-return path still prevents a second Java instance.